The CAPEX/OPEX cost window has no automated tests. It needs coverage that works the way a user does: design a plant, calculate it, open CAPEX/OPEX from the main window's menu and enter costs. Tests should also check that the cost inputs come back after the design is saved and reopened, and that they reach the Excel report.

The main-window tests already have what a CAPEX/OPEX test needs. Use<T> gives a command and fills in the dialog it opens once that dialog shows. Calculate runs the flowsheet's Calculate and closes the Simulator, its warnings and its results. Both are private statics in MDIParentFormTests, so a new test class can't reach them. The report test's Report() helper in ExcelReportTests is private in the same way. I'm making all three internal so the cost tests can call them directly. Copying the idle-handler logic into the new class would give me two versions to keep in step, and moving it into a shared helper would touch more than this needs.

Nothing else changes in how they behave. Start, Flowsheet, Field and Close are already used this way, so they need no change. The new tests should pin down three things. Total equipment cost should match the element and housing counts. Cost per m³ should fall as the plant grows. The inputs should survive a WriteXml/ReadXml round trip and land on the report's "Capex-Opex" sheet.